The program's main window class is still called MainForm2, a leftover name that says nothing about what the class is and reads as if there were a live first version somewhere. Every test that drives the main window has to spell out that odd name in its setup, its type checks and its casts. The class should carry a plain, descriptive name for the Achieve main window, and the test suite should use that name throughout, so the code reads clearly and no trace of the numbered name is left behind.

Today the tests that drive the main window all refer to MainForm2. They hand typeof(MainForm2) to a new ModelFormManager, which they put into ModelApplication's private formManager field by reflection so that the program's window manager opens that class. They declare the window they get from Show or OpenMainWindow as MainForm2, and they filter Application.OpenForms with "is MainForm2" checks and casts, either to find a second main window or to keep the main window out of searches for modal dialogs. FileCommandsTests also builds the window directly with new MainForm2(model).

The main window class itself is being renamed to AchieveMainForm. That rename is the need here. Once the class no longer answers to MainForm2, none of these references compile, so every test file that names it has to follow. In this file that means the return type of OpenMainWindow, the typeof argument to ModelFormManager, the local variables in the using blocks and try blocks, and the parameter of the OutlookTaskSettings helper.

I could keep the tests untouched with a using alias that maps MainForm2 onto the new class, or by leaving a thin MainForm2 subclass behind. I don't want either. An alias keeps the meaningless name alive in exactly the place where people read how the window is driven. A subclass is worse: the tests register a type with ModelFormManager, and the "is" checks and casts on open forms assume that the registered type is the one the program opens. A leftover subclass would let a test register one type while the program opens another. A straight rename at every use keeps a single name for the window everywhere.

Some things stay as they are. The reflection lookup goes by the field name "formManager", so the class rename leaves it alone. The menu item names the tests click, such as "WindowLayout2", are names of menu items, not of the class, so I leave them. The File.Delete on GetLayoutFileName still runs before the window opens, so tests still start without a saved layout. I still need to check whether the layout file name or any saved per-window state is keyed on the form's type name. If it is, a layout saved under the old name will no longer be picked up. That matters less for these tests, which delete the layout first, than for users who already have one on disk. I should also look for other places that name the class in strings, for example designer resources or settings.

Outside this file, the same rename has to go through ViewStateTests, the window and tray-icon tests, FileCommandsTests with its constructor call and Execute helper, the XML dump and open tests, and any other test or program code that still says MainForm2, including the class declaration, its designer partial and its resources. A search for the old name afterwards should come back empty.

No new test is needed, because behaviour doesn't change. What has to hold is that the existing tests still compile and pass with the new name. In particular, the tests that register the class with ModelFormManager and then find a second main window among the open forms, or skip the main window when looking for a modal dialog, must still find the right windows. That shows the registered type and the type the program opens are the same class.